The login and heartbeat packet builders assume each header is exactly five bytes. The login builder even takes the length of the heartbeat header when it copies the login header. If either header in SocketUtils ever changes size, the packets come out wrong, or building them fails and falls into the catch. Each builder should size and lay out its packet from its own header.

Right now both builders allocate bytes.Length + 5 and copy the IMEI bytes in at offset 5. The login builder copies isLoginHead using isHeartHead.Length as the count, and a comment says both headers are 5 bytes. That only works while the two headers stay the same length and equal five. If isLoginHead grows, its tail is dropped or overwritten by the IMEI. If it shrinks below isHeartHead, Array.Copy throws, the catch swallows it, and the caller gets whatever result held before. I want each method to use its own header's Length for three things: the array size, the copy count, and the IMEI offset. Then the layout follows the header by construction, and the stale comment can go. I'm not adding a shared constant for the size, because that would only move the same coupling somewhere else. While I'm in there, I'm dropping the redundant result2 and num temporaries; behaviour stays the same. Anything that parses these packets with a fixed 5-byte skip probably needs a look too.

A test should build a login packet and a heartbeat packet for a known IMEI. For each, it should check that the total length is header plus IMEI, that the prefix equals the matching header, and that the IMEI bytes start immediately after that header. An empty IMEI should give back just the header.